Buying a second-tier building is inconsistent today. At level two the shop lists the Bakery at 300 coins, but while the building is being placed it already counts as one of the player's buildings. So the confirmation price, the coins charged and the placement limits are probably worked out as if one bakery were already owned. The experience paid when construction finishes can be off for the same reason. The shop price, the confirmation, the charge and the build reward should all agree, and the finished bakery should then bake bread from its window as expected.

When a ghost is created in EntityBuilder, it goes straight into the player's controller. Anything that counts the player's entities of a kind sees it: the price shown in UIConfirmBuyEntity, the limit checks and the coins taken. A building whose price or limit depends on how many are owned is therefore quoted as the next copy, not the first. At the end of construction, the reward comes from entity.GetBuildReward(player), but that call runs after Create has registered the finished building. If the reward depends on the count, it is probably computed for the wrong copy too.

My fix takes the builder out of the controller right after creation, with RemoveEntity(builder, true). It goes back in with AddEntity once it is set, so from the moment it is placed it is a real site. I also move the reward calculation above Create. I prefer this to adding "exclude ghosts" exceptions to every price and limit query, because those queries are scattered and each would need the same special case. The catch is that anything looking for the ghost through the player's entities no longer finds it. The store test that located the ghost via GetEntities<EntityBuilder>() has to use Map.instance.CurrenltyDragged instead. Other callers that look up an unplaced builder through the player probably need a look as well. Storage placement keeps its zero reward through fromStorage.

A new test should cover the whole path. It raises the player to level two, opens the shop's second tab and checks that the item is named Bakery with price 300. It then checks that the confirmation also says 300 and that coins drop from 600 by exactly 300. After the 30 s build, a tap should show 10/50 experience. A second tap should open UIFactory titled Bakery. Running the second recipe should consume two wheat and yield one bread, which needs a Bread id constant in the test.